The delivery order details page cannot be opened the way the other sales detail pages are meant to be opened. It should be built from the approval route model that callers already have. It should be ready as soon as it is created. Submit results, taps on the approval progress area and menu selections must all reach the page. An "UpdateDODetailChanges" message should also bring the page up to date. Today the page keeps a read-only route model that nothing ever fills, so callers cannot open it as a working detail screen. Its menu handling also sits apart from the page's main wiring.

The page holds a readonly `_routeModel` field, but nothing in the class sets it. A readonly field can only be assigned in its declaration or in a constructor, so the missing piece is a constructor that takes a `DetailApprovalRouteModel`. It should hand a `DeliveryOrderDetailsViewModel` built from that model to `BaseViewPage`, and store the model. The invoice, quotation, business partner and proforma detail pages are getting the same route-model constructor, so I keep this page consistent with them and don't invent a different entry point.

In that constructor I call `InitializeComponent` and then subscribe the page to everything it reacts to. I hook `ViewModel.SubmitActions` to the approval submit handler and `ApprovalContainer.ShowApprovalDetails` to the approval-tap handler. I hook `MenuItems.MenuSelected` to the menu handler. I also subscribe through `MessagingCenter` to "UpdateDODetailChanges", sent by a `BaseViewModel` with a `DeliveryOrderModel`, so that the page refreshes. The handler names I hook to, such as `ApprovalContainer_SubmitApproval`, `ApprovalContainer_ApprovalTapped`, `MenuItems_MenuTapped` and `ViewModel_RefreshStateChanged`, probably live in another part of this partial class. I still need to confirm that they exist and that their signatures match the events. `NavigateToApprovalDetails(bool)` in particular does not fit the approval event directly. I also add a flag, set to true at the start, to gate item taps against double navigation, much like `isSecondClickDone` on the quotation page.

The existing `MenuItemTapped` switches on `menu.Route`. The "contact" and "location" routes push the warehouse pages and pass `DOCode ?? "-"`. The "activity" route pushes `ActivityDetailsPage`. The "material_request" route pushes only when `MaterialRequest` is not null. The "sales_order" route passes `FormRowGuid ?? new Guid()`. Any other route is ignored. Once the menu event goes to `MenuItems_MenuTapped`, this method has no callers, so I delete it rather than keep two menu paths. Before I do, I need to check that the handler I wire keeps every one of those cases, including the null `MaterialRequest` guard and the empty-Guid fallback. Otherwise deleting it would quietly drop behaviour.

The subscription registers `this` with `MessagingCenter`, so I also need to check where the page unsubscribes. Without that, pages that were popped may keep receiving refresh messages. Callers that created the page without arguments will have to pass a route model, so those call sites need a look too. A test should create the page with a route model and confirm that the view model gets it. It should also check that each menu route opens the expected page, that "material_request" does nothing without a material request, and that sending "UpdateDODetailChanges" triggers a refresh.